The TapToBreak update logic has needless clutter. It compares DataCenter.enableBreak against a throwaway local that is always true, and it casts DataCenter.damagePoint to float when subtracting it from health. This makes the tap-to-break check harder to read than it should be. I want the same behaviour with plainer conditions.

In Update, TapToBreak declares a local enableTouch that is set to true and used only in the breakable check, as DataCenter.enableBreak == enableTouch. That is just a test of whether enableBreak is true, so I'll test the flag directly and drop the local. Further down, the health subtraction casts DataCenter.damagePoint with (float). Whether removing that cast leaves the result unchanged depends on how damagePoint is declared. If it is a float, or an int that converts to float implicitly, the arithmetic stays the same. If it is a double, the expression would stop compiling. I still need to check its declaration before dropping the cast.

The same pattern of a true-valued local compared with ==, used only for such comparisons, appears in Player and GUIControl_Home, so I'm cleaning those up alongside this one. Nothing in this file's flow changes: the breakable tag check, the animation play, and the hit-effect and score updates stay as they are. A test only needs to confirm that a tap on a breakable object breaks it when enableBreak is set and does not when it is cleared.